The floor/project object exposes many alternative names for the same few values: connection type, file path, project ID, read-only flag and fee table. Several of these alternative names also accept writes, so the same field can be changed from many places under many names. That makes it hard to find who changes what. DBType, gPath, gProjectID, IsReadOnly and fareTab should become read-only views. Reading through them must still return exactly what it returns today.

Today each of these alias properties has a getter that returns the underlying member (ConnType, FilePath, ProjID, g_OnlyRead, FareTab) and a setter that assigns it directly. The class also has plainly named write paths next to them. SetDBConnType sets the connection type. DBSourCeFile's setter and cGetBudgetFile set the file path. Most of the other aliases for these values, such as CalculateType, WebID, FareItems, BasicFare and gFareTab, are already get-only. So a handful of aliases being writable looks accidental rather than designed. It multiplies the names anyone must search for when a value changes unexpectedly. Related code elsewhere is also dropping surplus aliases, for example in the work-state enum, so this fits the same cleanup.

I want to keep the getters because callers read through these names, so deleting the aliases outright would cause far more churn than needed. I only drop the setters. The underlying members keep their names. The explicit setters shown next to them (SetDBConnType, the DBSourCeFile setter, cGetBudgetFile) stay untouched, so there is still a way to change the connection type and file path. For ProjID, g_OnlyRead and FareTab I still need to check where they are assigned. If some caller writes only through gProjectID, IsReadOnly or fareTab, it has to move to the member itself or to another existing write path. I must not leave it without any way to set the value.

The compiler will list every assignment through the five names, and each one has to be redirected rather than deleted. A test should set each value through its remaining write path and confirm that the alias getters read it back unchanged. IsReadOnly is worth checking on its own, since a floor opened read-only must still report it correctly once the setter is gone.